Set_CodeCombo fills its combo box by hand-copying query results from a fixed-size buffer. The sibling department-combo helper has the same copy of that logic. The system-code combo should be populated through the same shared path as other ID-based combos, so behaviour stays consistent and the logic lives in one place.

Right now Set_CodeCombo builds a SELECT of VALUE_CODE and VALUE_NAME from MST_SYSTEM_CODE. It runs the query through m_objDB.SQL_Select into a string[500,3] buffer, clears the combo, adds each row as "code:name", and then calls Set_ComboValue with the default. Set_Combo部門CD repeats exactly the same loop over a different query. Set_IDCombo takes the combo, an SQL string and a default, so I can hand it the query and drop the local buffer and loop in both places. The alternative, a second private helper, would just be another copy of the same idea.

I still need to check that Set_IDCombo clears the items first, joins ID and name with ":", and ends by setting the default the same way. Otherwise callers that parse the selected text would break. Its row capacity relative to the old 500-row buffer also needs a look. A test should fill the combo from a known system code and assert the item text, the item order (DISPLAY_NO, then VALUE_CODE), and the preselected default.